Adding a new client folder should leave the default folder list, DDMFLDRS.CFG, in the data path itself and create it there if it is missing, instead of relying on the copy under the "wc" DDM. A test should lock this in so it does not regress.

Utility.AddClient takes a client name, an initial, the data path, a path to a DDMFLDRS.CFG, and two more arguments ("ar" and "2024" in the test, probably a type and a year). The folder list the client folder should use belongs to the data path. The "wc" DDM path is also passed in, so a call can easily end up writing to or reading from the "wc" copy and never create one in the data root. I want to pin the intended behaviour with a test. It uses a fresh temp data directory from Host.Unique that holds only "Clients" and "wc" and has no DDMFLDRS.CFG in either place.

After AddClient runs, the test asserts that DDMFLDRS.CFG exists directly under the data path. It also asserts that the client directory exists at Clients/D/"Doe, Jane (1234)". Because the file is missing beforehand, the test covers the "created when missing" case. Whether AddClient already behaves this way, or needs a fix to make the test pass, still needs a look.